When this element is added to a diagram, an explicitly set size in metres is thrown away and replaced by a 1 × 1 m default. Meanwhile, a size left in display units is never turned into metres after a move or resize. Only display-unit sizes should be normalised, so that sizes users set deliberately are kept.

Right now both handlers test `Size.GetUnitType() == MeasurementUnitType.Meter`. In `OnSizePositionChanged` that leads to `SetUnitType(Meter)`, which is a no-op. In `OnAddToDiagram` it swaps any metre-sized element for a fresh 1 × 1 m `Size2D`, discarding the caller's dimensions. The guard clearly means to catch the generalised, non-length unit. The comments call it "Boolean", which is unclear wording. The unit that actually needs catching is `MeasurementUnitType.Display`, so I test for that in both places. Sizes already in metres then pass through untouched, and only display-unit sizes get retyped or defaulted.

The same mistaken guard appears in many sibling element classes, each with its own target unit: centimetres, millimetres, inches or metres. They all need the same correction. Their default sizes and target units stay as they are. I still need to check whether `SetUnitType` relabels the values or converts them.

A test should cover three cases:
- A display-sized element added to a diagram ends up 1 × 1 m before `ColorAllConnectionPoints` runs.
- An element added at, say, 3 × 2 m keeps that size.
- After a resize, a display size becomes metres and a metre size stays unchanged.